When the Output and Error Log panes are opened, they dock against the thumbnail viewer, which already fills a side. The side does not get any bigger, so one or more of the stacked panes end up squeezed to nothing or pushed outside the main window. Every pane docked in the same side should stay visible inside the window at a usable size.

When a pane docks relative to another, the docking code sets the target to fill, adds the pane and a new Splitter to the host, and sends the pane to the back. The host never grows. So a DockSide that was sized for one pane now has to hold a second pane and a divider in the same space, and the filling pane loses that space. Closing and showing panes also update `closed`, but they never resize the side. The fix is to grow the DockSide by the size of the pane and its splitter whenever one is added, and to shrink or grow it by the pane's size whenever one is hidden or reshown, and only along the side's depth. Hiding has to shrink the side after the pane goes invisible, and showing has to grow it before the pane becomes visible, so the fill pane keeps its size. Using `closed.Add` and `closed.Remove` as guards stops a repeated hide from shrinking the side twice. If the relativeTo pane is already closed when it is moved into a new side, that side has to shrink. The remaining fill-size workaround in the layout restore probably needs another look.

The test opens Output and ErrorLog from the View menu. Then it checks that the thumbnail viewer, ErrorLogView and OutputViewer each have a client rectangle, mapped into the main form, with positive height that lies inside the form's client area.